When the global orchestrator's initialization order lists a service that has no entry in the service map, initialization simply stops. Nothing is reported and nobody is told. The load should fail visibly instead: the error handler should get an error, and load-failure listeners should be notified with the group, code and reason, so callers don't wait forever.

Today the step that starts the next global service looks the type at `_initializationServiceOrder[_serviceIndex]` up in the map. If it finds the service, it wires `OnServiceFailed` to `OnGlobalServiceFailed` and calls `GlobalInitialization`. If it doesn't, there is no else branch, so nothing happens. No service runs, so no ready or failed event fires and the sequence stalls. The scene side is getting the same fix at the same time: a missing service there calls `Failed` with `CODE_SCENE_ORCHESTRATOR_SERVICE_MAP_NOTFOUND`, and the scene orchestrator forwards plugin failures to `OnLoadFailed`.

I'll add the else branch. It builds a reason naming the missing type. It raises that reason through `_erroHandler` under `GROUP_GLOBAL_ORCHESTRATOR` / `CODE_GLOBAL_ORCHESTRATOR_SERVICE_MAP_NOTFOUND`, and also invokes `OnLoadFailed` with the same values. I use both because the error handler is the global reporting channel and `OnLoadFailed` is what load callers actually listen to. The sequence should stop there and not move to the next service. A test should register the global order with an unmapped type and assert that a single `OnLoadFailed` arrives with the global group, the map-not-found code, and a reason containing the type name.